On Mono, the report windows misbehave. After the user changes the preview's settings, such as anti-aliasing or the page setup (paper, margins, orientation), the preview keeps showing the old pages. Printing from the print dialog or the quick-print label, after a preview has been shown, does not send pages to the printer. Both should work on Mono as they already do on Windows.

Right now the form refreshes the preview only by resetting SiraTut and SayfaNo and assigning PrintDocument1 to PrintPreviewControl1.Document again. On .NET that assignment makes the control render again, so PrintPage runs from the reset counters. Mono's Document setter does not render the pages again, so the old pages stay. The fix is to call InvalidatePreview right after the assignment, both in the anti-aliasing path and after the page setup dialog returns OK. I keep the assignment itself, since it is harmless on .NET. The printing bug is a separate problem: Mono's preview probably leaves its own preview controller set on PrintDocument1, so Print() renders into the preview again and nothing reaches the printer. Before each Print(), in the print-dialog path and in the quick-print path, I set a fresh StandardPrintController.

The same pattern appears in the other two report forms, so they need the same edits. Tests should check that quick print gives one page per teacher, that cancelling the print dialog prints nothing while OK prints, and that a landscape page setup shows up in the printed output.